When the current player gains items from something on the map or in the UI (a claimed drop, a harvest, a reward), the HUD gives no feedback. Nothing marks the object that gave the item, and nothing shows the item travelling to its counter. Items gained for the first time are not introduced either. We want every visible gain to show a short "+count" over its source that goes away after about a second. Repeat gains should fly to their counter from the source's position. First-time gains should open the item drop window instead. Gains for other players, hidden gains, and gains with no source object should show nothing.

Today the HUD sets up its static instance and canvas in Awake. It has a particle prefab, and SetupResourceParticles flies particles from a point to a counter. Nothing calls it in reaction to the player's inventory changing. The SDK raises PlayerItems.ItemUpdatedEventEndGlobal with the player, item id, count, source object, display type and a first-time flag, so the HUD can subscribe to that in Awake. It must unsubscribe in OnDestroy, because the event is static and would otherwise hold on to a destroyed HUD.

In the handler I return early unless the player is Player.Current, the count is positive, the object is not null, and the display type is neither Hidden nor DoNotShow. I instantiate a DropText from a new serialized prefab, parent it to the HUD without keeping its world position, activate it, initialize it with "+count" and the object, and start a coroutine that calls its Destroy after one second. For a first-time item I hand off to ItemDropInterface.instance.Show and skip the particles, so the drop window introduces it. Otherwise I need a start point in the canvas's local space. A UI-layer object gets it through InverseTransformPoint. A world object is projected with GameCamera.CameraActive to screen space and then through ScreenPointToLocalPointInRectangle using the HUD camera. The particle start count is the current ItemCount minus _count, because the event fires after the inventory is updated. The counter should tick up from the old value.

One edge case: if the HUD goes away before the second passes, the coroutine stops with it. Whether the text is still cleaned up that way probably needs a look. The prefab field has to be assigned in the scene. A test should check that other players, zero counts, null objects and hidden types produce nothing. It should also check that a first-time gain opens the drop window without particles, and that particles start from the pre-gain count.